The test that deletes a named cell from a template and checks the validation failure only covers "Year - Months as Columns" and its "Date5" name. The photo calendar's required day-number names are never exercised. A regression in that template's rules, such as a missing error or the wrong rationale, would go unnoticed. The same check should cover both templates.

Today ATemplateFileLackingANamedCellFailsWithTheRulesMessage is a single Fact. It opens "Year - Months as Columns", deletes "Date5", validates, and expects exactly one non-success result. That result must be an Error whose summary quotes 'Date5' and whose rationale is the date-number sentence. The body is already generic apart from three literals: the style, the name and the expected rationale. Copying the method for the photo calendar would duplicate it. Turning it into a Theory with InlineData keeps one body and makes further templates a single line each. For "Year - Photo Calendar" I pick "DayNumber37", whose rationale says "a day number" and not "the date number". That difference is exactly what the test should pin down, so each template has to report its own rule text.

The summary check builds the quoted name from the parameter, so it keeps asserting that the name appears in quotes. Single() still requires that removing one name yields exactly one failing rule. That could be an edge case for the photo template if its rules overlap, and it probably needs a look when the test runs. Nothing else in this file needs to change.